Reading a button's macro from the mouse can hang. If the device never sends a valid reply for one address, the name read keeps asking forever. The repeat read after it takes whatever comes back without checking it. It also only fetches the repeat mode, not the repeat count, and updates only the working buffer, not the temp copy. A profile's macro settings should load completely and consistently into both buffers. A device that stops answering should give up after a bounded number of tries and return an empty name instead of freezing.

Today WL10MGetMacro handles the uncached case by walking the 41-byte macro block one address at a time. For each address it sends SetFeature with the computed offset past 1029 and reads the reply with L10MGetFeature. It keeps only replies whose byte 1 is 0xB0. Any other reply just loops back with continue. The loop would bail out only if ReadStatus were 2, and nothing I see in this loop sets it, so a silent or confused device spins here indefinitely. After the name, a single SetFeature and GetFeature fetches byte 0 of the block at 1024. Its data byte goes straight into ProfileData at 0x80 plus ButtonNum times 0x100, with no check of the 0xB0 tag and no copy into ProfileDataTemp.

That last part matters more now. The profile loader is moving to clearing the macro region, 128 to 2431, and filling it through these per-button reads before it builds the profile cache. It used to build the cache from the first 128 bytes and the last byte only. So whatever this function leaves in ProfileData and ProfileDataTemp becomes what the cache holds. The cache needs both the repeat mode and the repeat count, and it needs the two buffers to agree. Otherwise a later compare or write-back between them probably sees a spurious difference.

For the hang, I add a Tries counter. Each non-0xB0 reply increments it, and on the 300th miss ReadStatus becomes 2. The existing return of Macro then fires, and per the summary that means an empty name. I reset Tries after every accepted byte, so the limit applies per address, not to the whole block. That matches the 300-try limit the comment says the other reads use. It seemed better than a single budget for all 41 bytes, because a few noisy addresses shouldn't sink an otherwise healthy read.

For the repeat fields, I loop over offsets 0 and 1 of the block at 1024 plus the button's page. Each offset gets its own retry loop that stops on a 0xB0 reply or after 300 tries. If the final reply still isn't tagged, I return Macro rather than store garbage. Otherwise I write byte 5 to 0x80 plus i plus the button's page (i.e. 0x80 and 0x81 relative to the button's page) in both ProfileData and ProfileDataTemp. I reset Tries after each. Tries is already zero coming out of the name loop, because the last accepted byte reset it. I keep the cached branch as it is, since it never touches the device.

One edge case is an early return partway through. It can leave the mode byte written and the rest still cleared, and the caller's cache step then runs on partial data. I accept that for now, but the LoadKey callers probably still need a look for how they treat an empty name. The doc comment should also state the new give-up behaviour.

A test should use a fake device that never tags replies 0xB0. The call must return after a bounded number of requests, 300 per address, with an empty name. A device that fails a few times per address and then answers must still yield the full name. With a cooperating device, the mode and count must land at 0x80 and 0x81 of the button's page in both ProfileData and ProfileDataTemp, and the cached branch must issue no device traffic.